The first-time guide checks in GuideData (the CheckFrist* methods) look up each guide group's open-point state through the FunctionOpenType enum, but then report the "in progress" state to the server as bare numbers (17, 20, 22, 23, 24, 26). A comment even warns that those numbers must be kept in step with the enum by hand. Each check should report exactly the point it just checked, so the two can never drift apart. Otherwise a guide, such as the 土豆丸 low-HP guide (group 22), could be marked on the server under the wrong point and come back or get stuck.

Each CheckFrist* method in GuideData asks manager.functionOpenMgr.GetOpenPointStateInt for a FunctionOpenType.GuideGroupID_N value. When that returns 0, it calls manager.ChangeOpenPointToServer with a literal N and FunctionState.ing. The check and the report name the same point in two different ways. Only a comment on the group-17 case ties them together, saying the literal must equal the enum value and the other methods pair their numbers the same way. Nothing stops someone from renumbering the enum, or copying a method for a new group, and leaving the literal behind. If that happens, the client reads one point and writes another. The guide would then never be recorded as in progress under the point it checks, so it would fire again or never finish.

The fix is to pass (int)FunctionOpenType.GuideGroupID_N in each of the six calls, for 17, 20, 22, 23, 24 and 26. The value sent then comes from the same symbol that was read. I keep the int cast because ChangeOpenPointToServer takes an int, and I leave its signature alone. A change to take the enum directly would reach other callers, and those still need a look. Moving the "read then write" pair into a helper is also possible. But each method has its own trigger conditions above this block, so a one-line swap per method is the smaller and clearer step. The group-17 comment stays, reworded so it says the point sent is the one checked, not that a number must match by hand.

A test should pin down the real flow for one group, and 22 is the natural one. A hurt hero with a 土豆丸 in the bag, still under half HP after using another item, should get the guide's open point set to 1 on the server, read back by FunctionOpenType.GuideGroupID_22. Tapping through both tips should raise it to 2. The guide should not reappear after closing the bag or after logging out and back in.